When an account hits its usage limit, the prompt offers renewal and log-out in the wrong slots, with log-out first. The box is also sized wrongly: 522 is applied as its height, not its width, so the message box looks stretched. Renewal should come first, and the box should be 522 wide.

In this helper, `ExceedLimit` sets `label2` to the renewal text ("IDC_BUTTON_Renewal_MESSAGE") and `label1` to "IDC_BUTTON_LOGOUT". Both are passed to `MessageBoxView(message, label1, label2)`, so log-out takes the first button slot. The other branches, such as `DeviceLimit`, set their own labels, and I leave them alone. The dialog is then opened with `DialogHelper.ShowDialog(view, height: 522)`. That fixes the height of a short message box when 522 is meant as its width. The fix is to swap the two assignments for the exceed-limit case and pass `width: 522` instead.

Swapping the labels could invert the outcome. A block right after the dialog runs again for `ExceedLimit`, and it probably acts on which button was pressed. I still need to check how that block maps the dialog's result to renewal or log-out, so that pressing "renewal" still renews. A test should show the dialog for `ExceedLimit`, assert that the first button reads as renewal and the second as log-out, check that each leads to its own action, and confirm the dialog's width is 522 while its height follows its content.